On the contact form, the New button checks a permission flag called "E", while Edit and Delete check "V". These single letters don't match how permissions are named across the rest of the application. Adding, editing and deleting contacts should all be controlled by one clearly named contact-edit permission that administrators can grant. That way access to contact maintenance is consistent and understandable.

In frmContact, btnNew_Click checks FlagTable.ReadFlag("E"). btnEdit_Click and btnDelete_Click both check ReadFlag("V"). If the check fails, each shows "You do not have permission for this operation." and returns. The letter codes are opaque. Edit and delete also sharing "V", which reads like a view flag, looks unintended. The same clean-up is happening on other forms. Ad-hoc keys like "Manager", "PrintVoucher" and form-name concatenations are being replaced with names built from the form plus an action. frmDepartment, for example, now gates add, edit and delete with a single "fDepartment_edit".

I'll follow that convention and use "fContact_edit" for all three buttons, rather than introducing separate add or delete flags. The message and the early return stay as they are. The flag definitions or seed data probably need "fContact_edit" registered, and existing grants of "E" and "V" may need migrating, otherwise current users lose access. That still needs a look. A test should confirm that a user without fContact_edit is blocked on New, Edit and Delete, and that a user with it gets through all three.